The in-game pause menu's settings panel comes up with empty screen-mode and graphics-quality dropdowns, while the main menu's settings have them filled. The top bar also has no button for the warehouse screen. Both settings panels should offer the same choices, and the warehouse should be reachable from the top bar.

Today the game scene builds a SettingsMenu under the PauseMenu and starts it at zero scale. Nothing fills its dropdowns. Only the menu scene's build code creates the "screenMode" dropdown (Full screen, Windowed) and the "graphics" dropdown (QualitySettings.names), then assigns them to the SettingsMenu fields. So the pause copy probably leaves those fields unassigned. I'll move that loop in the menu scene into a public static helper, SettingsOptions, and call it on both settings menus. That keeps one list of options and avoids copying the loop. The pause menu's settings are parented to the PauseMenu transform, so the dropdowns end up under it. I should check that the zero scale doesn't get in the way of SettingsMenu reading its fields.

The warehouse is a one-line addition to the TopBar table: a "warehouseBtn" entry mapped to WarehouseUI, with the same true flag that most entries use. A test should check that the pause menu's SettingsMenu has both dropdown fields set, with two screen-mode options and one graphics option per quality level. It should also check that the top bar has a warehouseBtn that opens WarehouseUI.